The GetTasksData and GetHistory endpoints return the wrong data. Both build their parameter model correctly, but each calls the same generic service lookup that the element endpoint uses. Callers asking for a plan's tasks or an employee's history therefore get element data back. Each endpoint should return its own data through the service method meant for it.

In both actions the delegate passed to SelleVio.ControllerLogic fills a CommonParamsDataModel and then returns Service.GetElement(buildModel). For GetTasksData the model holds OrgId, LoggedUserId from p1, and PlanId from p2. For GetHistory it holds OrgId, AppId, EmployeeID from p1 as an integer, and PlanId from p2. The model building looks right. Only the service call at the end is wrong, probably copied from the element action and never updated. So the fix is to point each delegate at the matching service method, GetTasksData and GetHistry. The odd spelling of GetHistry is the name the service already uses, so I call it as it is rather than renaming it here, which would reach into other files. I still need to check that both methods exist on the service with a CommonParamsDataModel parameter and return something RestApi.GetResponse can serialise.

Routes, attributes, input parsing and the response wrapping stay as they are. Only the method each delegate calls changes. Tests should post to each route with known o, a, p1 and p2 values. They should confirm that GetTasksData reaches the tasks service method and GetHistory reaches the history one, each with the fields filled as described. They should also confirm that neither reaches GetElement any more.